When the weld fatigue data table has a different number of lines than fields per line, the curves come out wrong. With 3 lines of 4 fields, the last curve is dropped, and other shapes can read past the data. Every data column should become its own curve, with one point per data line.

The table sits in mValues. Row 0 holds the curve keys, column 0 holds the y values, and each other column j is a curve. The code currently bounds the curve index j by DataCount - 1, which is the number of lines. It bounds the point index i by mValues.GetLength(1) - 2, which comes from the column width. The two bounds are transposed. For 3 lines of 4 fields, j only reaches 2, so curve 3 is never built. When there are more lines than columns, j can run past the real columns, and i drops rows. The loops never behave correctly, whatever shape the table happens to be.

The fix is to bound j by NumberCurves - 1 and i by DataCount - 1. I still need to check that NumberCurves holds the field count per line and is set before this point. I also want to update the worked-example comment so it says j runs 1 to 3. A test should take a 3×4 table and check that it yields three curves keyed by mValues(0,1..3). Each curve should have two points with x from its own column and y from column 0. A second test with a table taller than it is wide should check that all rows appear as points.